XML messages break across machines with different regional settings. A message written where the decimal separator is a comma can fail to parse, or parse to the wrong number, where it is a period. Doubles also lose precision along the way. Numbers should read back exactly, whatever culture either end runs in.

The XML decoder reads "integer", "real" and "integer64" attributes with int.Parse, Double.Parse and Int64.Parse. It passes no format provider, so all three follow the current culture. The writer formats values with a bare ToString, which also depends on culture. The writer's own comment admits both ends must share a culture, and a real written under sv-SE with a comma separator will not parse correctly under en-US. Passing CultureInfo.InvariantCulture to every parse pins the wire format instead of depending on the host. The writer has to change in step: it should write invariant ToString for int and long, and "R" round-trip formatting for doubles, so that values like 0.1 + 0.2 come back exactly.

A test should switch CurrentCulture to sv-SE, encode a message with a fractional double and a negative int, restore the culture, decode, and compare the logged forms. That checks the separator, the negative sign and the precision together.